Stopping a sync does not work for the Google Docs engine: its StopSync does nothing, and the engines' background steps keep running after a stop and can still push pending changes. Also, deleting a folder locally leaves its files behind in the Google metadata, so they reappear. A stopped run should end once with nothing carried over, and a deleted folder should take its files with it.

In this Google engine StopSync is an empty override, so calling it neither cancels the workers nor marks the run as stopped. Even in the base engine, CancelAsync only sets a flag that the worker clears when it completes. The following steps in the chain, enumerateProviderFiles and doFinalChanges here and the provider enumeration and execute-changes steps in the other engines, then start fresh and do their work. So I record the stop in the base class as a run-level flag, SyncStopped. StartSync clears it, and StopSync sets it before cancelling. This override calls base.StopSync(), and each DoWork step returns early when the flag is set, so the run still finishes through SyncCompleted as it does now. A test should check that SyncCompleted fires exactly once, that no pending upload reaches the server, and that the next sync uploads it.

For folder deletion, after a successful delete I fetch the children with GetChildrenOf and delete each child's metadata row, folder or file, before the folder's own row. I still need to check whether GetChildrenOf returns nested descendants or only direct children. The Google test should delete the Docs folder locally, sync, and assert that the folder and its file are gone from the server.